The FirmwareCommand enumeration that the HIA communications layer checks against has been renamed in the firmware command definitions. Our support checks still use the old member names, such as InitializeSelfDiagnostics and TestSelfDiagnostics, so the code no longer builds against the updated definitions. The self-diagnostics init and test paths need to check support and query execution duration using the current command names. Behaviour must stay the same: run the command when it is supported, otherwise take the existing fallback.

In the self-diagnostics code, each of the two methods gets the IFirmwareCommands for the engineering handle and asks IsCommandSupported for a FirmwareCommand value. When that returns true, it calls InitializeSelfDiagnostics or TestSelfDiagnostics and reads CommandExecutionDuration for the same enum value. The caller waits that long before it checks the result. The comment says the method throws instead of returning zero when the command is unsupported. The enum members these calls use have been renamed to SelfDiagnosticsInit and SelfDiagnosticsTest, so the old references no longer compile.

The fix is a rename only. I change the enum value in both IsCommandSupported and CommandExecutionDuration in each method. The method calls InitializeSelfDiagnostics() and TestSelfDiagnostics() on the firmware commands object are methods, not enum members, so they keep their names. Both uses inside one method must name the same value. If the duration lookup kept an old or mismatched name, it could throw or return the wrong run time even though the support check passed. I leave the else branches alone.

The same rename runs through the other HIA classes: tone sequence start/stop, FBC reset, restore settings, burst tone, and the memory-type IDs. I still need to look for any remaining old names across the project. To verify, I build, then test with a mocked IFirmwareCommands. When a command is reported supported, the method calls it and returns the duration for SelfDiagnosticsInit or SelfDiagnosticsTest. When it is unsupported, the method goes to the fallback and never asks for a duration.